The row realignment that runs while saving a student's division change does the wrong thing. It goes ahead only when the division combo is blank or has nothing selected, and it returns as soon as a real division is picked. When it does run, it only reacts if the new division id is greater than the stored one, so a move to a lower division is ignored. If no shift filter gets built, the query it sends is malformed. Each update also rewrites the RowId on every matching row for the student, not just the row for the date being processed. Realignment should run whenever an actual, different division is chosen, and it should touch only each date's own rows.

Right now the guard at the top returns when `CurrentDivComboBox.SelectedIndex > 0`. That is the opposite of what it should be. The only cases that get through are index 0, which is the blank entry, and -1, where nothing is selected. Those are exactly the cases with no division to realign to. I want to flip it to `<= 0`. That one condition then covers both the blank entry and an empty selection, and any real division goes on to the rest of the save.

Next comes the comparison with the division stored in `ds`. It uses `>` on the two `checknullint` values, so a student moved to a division with a smaller id never gets the shift filter built. Direction does not matter here. What matters is that the division changed, so `!=` is the right test. There is a further problem when the filter is not built: `wh` stays `string.Empty`, and the query becomes "where  and sid = …", which is invalid SQL. The same thing happens when the divisions match. I could give `wh` a neutral default, but that would run the select and the updates against every row of the student for no reason. If there is no filter, there is nothing to realign. So I will return early when `wh.Length == 0`, before the select from `dpr` is built.

Inside the loop over the student's dpr rows, each pass looks up a RowId, either from `ds1` or from `GetMaxId`. It then updates with only `wh` and `sid` in the where clause. That means every matching row for the student is overwritten on each pass, and only the last iteration's RowId survives. The loop is clearly meant to handle one read date at a time. So both update branches need the same extra condition, `dpr.readdate` equal to the current row's `readDate`. Then each date keeps the RowId that was worked out for it. I have to change both branches; otherwise the fallback path would still overwrite everything. The readDate value is joined into the statement as raw text. That still needs a look to confirm the column type and the format it compares as, since a date or text column would probably need quoting.

A test should pin down that a blank or empty division selection leaves dpr untouched. It should check that moving to either a higher or a lower division id runs the realignment, and that picking the same division changes nothing and sends no malformed query. For a student with several read dates whose RowIds differ, each date should end up with its own RowId rather than all sharing the last one. That should hold on both the `ds1` path and the `GetMaxId` path.